The leave pages in the web UI don't work. Opening a leave, creating or editing one, listing a user's leaves for a year, and requesting or cancelling a deletion all fail, because the service behind the controller is unimplemented. The leave storage only supports listing all leaves and deleting one. It cannot fetch a single leave by id or save one. Saving needs to create new leaves and update existing ones, without silently overwriting a leave someone else changed in the meantime. Reports also need the count of working days a leave takes up within a given year.

Today LeaveService wraps a JsonStore<Leave> and exposes GetAllAsync plus a delete that throws NotFoundException for unknown ids unless told to ignore them. Leave is a plain record with a Timestamp that, per its comment, is renewed on every save. Nothing actually saves or renews it yet. The controller service above it needs a lookup by id, a save that returns a clear result, and a per-year day count for leave balances.

For lookup I add GetAsync, which filters GetAll by Id and returns null when nothing matches. The controller turns that null into NotFoundException. For saving I want optimistic concurrency: an Id of 0 means insert, any other Id means update. An update only goes through if a stored row with that Id exists and its Timestamp equals the caller's. Otherwise I return null, and the controller can map that to ChangedMeanwhile or NotFound. The check, id assignment and write all run inside one _store.Change callback so they happen together. A new Id comes from JsonStore<Leave>.NextId over the existing ids. Every saved row gets a fresh Timestamp from RandomSequence.New().Value, which needs the Shared namespace import. I replace the row by removing any entry with the same Id and appending the saved one, so row order may change. Callers sort by date anyway.

For day counting I put DaysIn(year) on the record, backed by a static CountDays(from, to, year) that other code can reuse for arbitrary ranges. It starts at the later of from and January 1 of the year, and stops when the day passes to or leaves the year. It counts Monday to Friday only, with no holiday calendar. A leave running from late December into January must count only the days in each year. An empty or reversed range gives zero.

Tests should cover several cases. Create then list. Edit with the current timestamp, which succeeds. Edit again with the old timestamp, which is refused and leaves the data unchanged. Edit an unknown id, which is refused. Fetch a missing id, which gives not found. A cross-year leave should show up in both years.